The Scene class records a per-camera blur colour every time SetBlur is called, yet nothing in it ever reads that record. It is dead state that must also be cleared on reset. It should be dropped so that scene state holds only what is actually used.

Right now Scene keeps a static dictionary, blurs, that maps a Camera to a Color. SetBlur adds the colour when enable is true and removes the camera otherwise, and the reset routine clears it along with history, popups and overlays. Within Scene nothing reads the dictionary, so it looks like leftover bookkeeping. It still costs something: it keeps Camera references alive until a reset happens, and every reset has to remember to clear it.

I'll remove the field, its writes inside SetBlur, and its Clear call in reset. SetBlur stays as a public method with the same signature and an empty body. Callers elsewhere probably still call it, and removing or renaming it would break them for no gain. Whether those callers, or other code, ever read blur state needs a check across the project. A test should confirm that calling SetBlur with either flag does not throw, and that reset still clears the remaining collections and flags such as IsBlocked.